Several classes in the web layer contain misspelled field and parameter names. The works service dependency is named `_worskervice`, and the customer work service is named `_customerWorkervice`. There are also temporary variables whose only job is to be returned on the next line. These make the factories and controllers harder to read and search. The code should be cleaned up so names are spelled correctly and return paths are direct. Behaviour must not change.

In `WorkModelFactory`, the injected `IWorksService` is stored in `_worskervice`, and the constructor parameter is `worskervice`. Both `GetAllWorksPublish` and the lookup that calls `GetWorkById` go through that misspelled field. `CustomerWorkModelFactory` has the same kind of typo in `_customerWorkervice`. I'm renaming these to `_worksService` and `_customerWorkService`, along with their constructor parameters, so they match the interface names. Renaming the constructor parameter only matters if something passes it by name. DI resolves by type, so this is probably fine, but a quick search for named arguments is worthwhile.

Alongside the renames, I'm removing the throwaway locals. The by-id method builds a `WorksModel` into `productModels` and then returns it. In the controllers, `GetCollections`, `GetProjects` and `GetProjectItems` assign the `_cacheManager.Get` result to a local and return it. Returning the expression directly keeps the same semantics. This covers the null-check and `IsActive` guard, the `id < 1` early exit, and the cache keys, all of which stay untouched. There is nothing new to test. The existing behaviour should still hold: an inactive or missing work returns null, and the cached lists come back unchanged.